The handler files under the WebAPI namespace have import blocks cluttered with unused, duplicated or irrelevant using directives. This causes IDE warnings, noise and needless coupling to libraries like iTextSharp, Kingdee and AlibabaCloud. Trim each file to the imports it actually needs, with no change in behaviour.

This file opens with a long using block in the Bralera.Web.WebAPI.API namespace. Newtonsoft.Json.Linq appears three times and Bralera.Utils.Pdf twice. It also pulls in System.Data, Bralera.Business, Bralera.DataAccess, the Kingdee helpers, System.Transactions, WeChat.MP, iTextSharp.text, OSS, System.Web.UI, the WebAPI models, and a static import of Bralera.Business.Common. I keep only Newtonsoft.Json, Newtonsoft.Json.Linq, Bralera.Models, Bralera.Utils, System.Text.RegularExpressions and System.Web. That is what the body probably uses, and I still need to confirm it against the compiler. I'm doing the same across the sibling handlers rather than adding global usings, so each file's real dependencies stay visible.

The risky cases are extension methods and the static import. Dropping System.Linq or Business.Common can make unqualified calls stop resolving with no obvious clue. The iTextSharp.text import may also have been disambiguating a type name. A clean build of the whole project is the real test, and I expect no runtime behaviour change.